On the expense page (gas_gasto.aspx), the expense-type field in the new-expense form is not a proper choice from the list of expense types. Users should pick the type from that list, which shows the existing types ("Anticipo de fondos", "Reembolso"), so that every new expense is saved with a valid type.

Right now the test gasto_NuevoDesdeElFormularioYEliminar opens the page, clicks imbNuevo and saves with imbGuardar, posting fld_id_tipogasto as "2" along with fld_gasto and fld_concepto. It then checks that the expense is stored in state "NUE". Nothing checks what the form offers for the type: the field probably renders as a plain input where the id has to be typed in. The page should instead fill fld_id_tipogasto from the expense-type table as a dropdown. That page change probably lives in the form markup and its data binding, which I still need to look at. How inactive types are handled also still needs a check.

In the test, right after clicking new, I assert that Navegador.f_str_texto on fld_id_tipogasto returns "Anticipo de fondos Reembolso". That pins the rendered options and their order. It assumes f_str_texto joins the option texts with spaces and that these are the seeded types, and both points deserve a check. Saving still posts "2", so the select has to keep the type id as the option value. The comment on the test is updated to describe the choice from the list.